In GetResponseTask, hTRWSResponse is initialised to string.Empty and then overwritten straight away, which adds noise to a short method. The method should return the decrypted response directly, with identical behaviour, so it reads clearly and analyzers stop flagging the unused initial value.

GetResponseTask declares hTRWSResponse as string.Empty and builds a new TlsTcpAsyncClient from _simpleLog, _host and _port. It assigns DecryptResponse(tlsTCPAsyncClient.SendRequest(hTRWSRequest), tlsTCPAsyncClient) to that local and returns it. The empty-string default is never read, and the local only passes the value along, so I'll return the DecryptResponse call directly and drop the variable. I'll keep the comment about creating a new client per request, because it still explains why the client isn't reused.

Behaviour stays identical. SendRequest still runs before DecryptResponse. Any exception, including the documented ObjectDisposedException, propagates the same way because nothing catches it here. If DecryptResponse returns null, that null is still returned. I'm not changing how the client is created or disposed. No other code has to change, since the signature is the same. Any existing test that sends a request and checks the decrypted result should pass unchanged. No new test is needed beyond that.